The game-flow systems each use their own set of constants for game states, entity types, card owners and guo operation IDs. The guo system uses GameStateType, CardType, Owner and GuoID, the rotate system uses GameState and GameEntityType, and the back system uses casted GameState and E_Entity_Type values. These systems hand control to one another by writing the shared State, so one state ends up with several names, and nothing keeps those names aligned. All systems should read and write states, types, owners and operation IDs from one shared vocabulary, so that hand-offs cannot silently drift apart.

GuoSystem is a ReactiveSystem on the game State. Filter accepts four states: Guo, GuoClear, GuoRecover and StartDraw. Execute branches on the current value. GuoClear waits until no host bottom card is flagged isCardSort, re-firing itself by replacing State with the same value. After that it destroys every GUO entity and finishes teardown. GuoRecover just redirects to GuoClear. Guo reads the first GuoSet entity and dispatches on its iD across fourteen GuoID cases. StartDraw resets undo history and builds one GuoCard entity per host bottom card. Nearly every helper filters entities by CardType.GUO, and Do_Guo_OK filters host bottom cards by CardType.BOTTOM and Owner.HOST.

The problem is that these names are local to this system's world. RotateSystem compares against GameState.STA_ROTATE and GameEntityType.TYP_CARD with CardOwnerType.DESK. BackSystem casts GameState.Check_Ting and E_Entity_Type.Card to int. HuSystem uses CardType.WALL and CardOwner ranges. All of them share one State component and one entity pool. When one system writes a state that another system is meant to pick up, the two integer values only match by coincidence of separate definitions. A card that one system calls BOTTOM/HOST has to be the same thing another calls TYP_CARD/DESK.

I am moving every reference onto one shared constants holder, ConstData. I map each old name by what it means, not by what it was called. GuoClear becomes GAME_STATE_GUO_FINISH and GuoRecover becomes GAME_STATE_SET_GUO_CANCEL. StartDraw, which in this system only means "set up the guo board", becomes GAME_STATE_GUO_WAIT. Host bottom cards become TYPE_CARD owned by OWNER_GAME_DESK, which is the same pair RotateSystem uses for desk cards. The GuoID cases become ALL_GUO_*, DIR_* and GUO_BACK/RESET/OK. I could instead add cross-references between the existing enums-like classes, or keep them and assert equal values. That still leaves several names per concept and invites the same drift, so one source is the better fix.

Some constraints follow. The GuoSet dispatch is a switch, so the operation IDs must be compile-time constants, not static readonly fields. The state comparisons here have no casts, while BackSystem casts to int. ConstData values therefore probably need to be int consts so both styles compile. Within each old group the new constants must also stay distinct. If two operation IDs collided, the switch would not compile. If two states collided, Execute would route to the wrong branch.

Other places need a look. Whatever system currently writes StartDraw to start the guo phase must now write GAME_STATE_GUO_WAIT, or GuoSystem never builds its GuoCard entities. Whatever writes GuoSet iD values from the UI must use the new operation constants. The GuoCard and GuoSet views and the CardPosService callers probably also compare types and owners, and they need the same treatment. Any leftover use of the old classes should be removed so that no second name survives.

A test should drive the guo flow end to end. Entering GAME_STATE_GUO_WAIT should create one TYPE_GUO entity per desk card. A GuoSet with each operation ID should hit the intended handler. GAME_STATE_SET_GUO_CANCEL should fall through to GAME_STATE_GUO_FINISH. GAME_STATE_GUO_FINISH should keep re-firing while any desk card isCardSort, and destroy the TYPE_GUO entities once none are. The test should also pin that Do_Guo_OK ends in GAME_STATE_GUO_FINISH. A second check should assert that the state values the rotate, back and hu systems hand off match what their receivers filter on.